The tile manager stores every spawned coin in a field that is overwritten each time and never read again. It adds clutter and probably triggers "assigned but never used" compiler warnings. Coins should still spawn exactly as they do now, above a new tile with a roughly one-in-ten chance, but without leftover state that suggests the class tracks coins when it does not.

In TilesManager, both tile-spawning paths roll Random.Range(0,100) < 10 and, on success, instantiate coinPrefab 1.64 units above tempTile's position. They assign the result to the private field tempcoin. Nothing in the code I'm working in reads tempcoin afterwards, and the comment says the coin is not parented to this object. So the field holds only the latest coin and does nothing useful. I'll call Instantiate without using its return value and drop the field. Unity still creates the object either way. Before deleting it I need to search the project and confirm nothing else refers to tempcoin.

Keeping the field and actually using it, for example to parent the coin, would change behaviour, and that is not the goal. The position, the rotation and the 10% chance all stay the same. The same cleanup fits CoinScript's tempCoinLabel and an unused local for the analytics object, so I'll tidy those as well. A test should check that coins still appear at the same offset with about the same frequency, and that the project compiles without the unused-variable warnings.